The ST compiler in the Modbus simulator cannot handle arrays or named function-block instances. Users want to declare `ARRAY [lo..hi] OF type`, index it with constants, declare instances like `t : TON`, and call them as `t(IN := ..., PT := ..., Q => x)`. Array elements and timer state must persist from one scan to the next. Non-constant indexes, indexes out of range and unknown block parameters should be reported as compile errors, not accepted silently.

Today the declaration parser takes one type token and runs it through LogicTypes.TryParse. ARRAY and block names such as TON therefore fail as unknown types. The lexer has no `=>` token, so output bindings like `Q => a[1]` cannot even be tokenized. My plan is to parse `ARRAY [n..m] OF T` and keep the bounds per variable name. I'll also record instance names whose type is TON, TOF, CTU, R_TRIG or F_TRIG, with the list of inputs for each. A call on an instance can then become a call to the runtime function of the same name, with the inputs in that order after the instance name. That reuses the runtime's existing per-instance state instead of adding a new object model.

I'm only allowing constant indexes, each checked against the declared bounds. Then `a[i]` can be rejected now, and `a[4]` on `[0..3]` gives a clear error. A named input that is not in the block's list, such as PV on a TON, must be an error too. I also have to make sure the unknown-type error is not raised for block types.

The tests should pin persistence. One program ticks a TON with PT of 20ms, scans every 10ms, and writes Q into a[1] while a[0] counts up. After scan one, D2 should read 10. After scan two, it should read 21. That shows both the array element and the timer kept their state between scans. A second test compiles the three bad sources and expects each to fail. I'll also widen the self-test check to cover more fixed items, using a name list.